The Unicode finder form can't be reset between lookups. After a search, the input, split characters and decimal and hexadecimal results stay filled in. A user has to clear each box by hand before starting over. A clear button should empty all of them and put the cursor back in the input box.

Today the form has txtInput, txtSplitChar, txtUnicodeDecimal and txtUnicodeHexaDecimal, and cmdFind fills the result boxes from the input. A cmdClear button is meant to reset the form, so I'm adding a cmdClear_Click handler through Handles cmdClear.Click. It sets all four text boxes to empty strings and then calls txtInput.Select(), so the user can type the next string straight away. Clearing only the input would leave stale results next to an empty box, which is misleading. That's why every field gets reset together. I still need to check that the cmdClear control exists in the designer with a sensible caption.

In the test class I'm adding Clear_EmptiesInputAndResults. It shows the form, enters "abc", clicks Find so the result boxes are populated, then clicks Clear and asserts that all four boxes are empty. Running Find first matters, because otherwise the assertions would pass trivially on a fresh form. The test doesn't check the focus call, since focus under a test runner is probably unreliable.